Two precision bugs in the numeric code need fixing. For tiny arguments, exp minus one is computed with too few guard digits. The trigonometric range reduction also fails to fold a value lying just past ±π/2 back into range. Both give inaccurate results near these boundaries.

In the first spot, `exp` is a negative target exponent. The current line adds `Log10(-exp) + 3`, which moves the exponent toward zero and so asks for fewer digits. For -50 the comment works it out as -45. Guard digits are meant to add precision, so the exponent has to get more negative: -50 - 2 - 3 = -55. I flip both signs and fix the comment. `checked` stays, since a very negative exp could overflow when subtracting. `Math.Min(-1, exp)` still caps the result.

In the second spot, the reduction only subtracts or adds pi when `Operation.Compare` gives a magnitude above 1. The comment says callers only test against ±1, so this probably never fires for an ordinary sign result. I compare against 0 instead, so any value past the bound shifts by pi into (-π/2, π/2]. Tests should pin the digit count for a tiny argument and check tan or cot just past ±π/2.